Several boss-level test fixtures, the golem one among them, each repeat the same setup: set the team, make player 10001 level 5, mark the earlier campaign levels cleared at rank 3, then start the level. The copies can drift apart. One shared setup should serve all of them.

StartGolemLevel calls SetTeam with the given team. Under game.Server.State.Sync it sets player 10001's Player.Level to 5 and replaces Campaign.Info with ClearRank 3 entries for 101–103 and 201–206, then calls StartLevel(game, 207). The snow pass, queen and warlock fixtures repeat this with different id lists. StartDuelLevel already does the same setup, but it hard-codes the team to (1001, 3) and adds duel-specific work. I could call StartDuelLevel from the golem fixture, but its team does not fit. Instead I pull its setup out into a helper that takes the map id and the team, and StartDuelLevel calls that helper.

The cleared set matters most here. For map 207 the helper must clear exactly 101–103 and 201–206, the same as the golem fixture does now. I still need to check that its mapID-based list gives that. The auto-skill toggle stays in StartGolemLevel. The existing golem tests should pass unchanged, with level 207 still starting for the given team.